When a player redeems a card coupon for a character that the client has no local data for, the reward is probably dropped, either not shown or not kept. Such a card should still appear in the reward popup and stay in the player's card list, so no redeemed card is lost.

The coupon test in this class already covers a card the client knows. It redeems a MagX coupon, waits for "x1" on RewardCard0/cardCountText, and checks both the stored count and the lobby card text. I suspect the client code that applies a card reward matches it against local character data and quietly skips any name it cannot find. That would leave the popup empty and UserData.userDataList without the card, even though the server has credited it. The startup test will also compare userDataList names with the server's card keys, so the local list should mirror every card the server holds. It should not keep only the cards it recognises.

I will extend the existing test rather than start a new one, because the host and the popup flow are already set up. Under Store.Sync I add a "CARD2" coupon for two copies of "Nobody", a name with no character behind it. I then run the same setting, coupon, type and ok steps. Waiting for "x2" rather than "x1" keeps the wait from passing on the earlier reward still on screen. The test must pin down two things: the popup shows the unknown card, and userDataList holds a "Nobody" entry with CardCount 2. The client-side fix itself still needs a look where rewards are applied.